In the order import, the loop that turns each discount row into a discount line calls its current row `dRow`. That generic name probably collides with, or is easily confused with, other row variables in the same routine, which makes the discount handling hard to read and fragile to edit. I want the discount loop to have its own unmistakable name, with the imported discount lines unchanged.

In `ImportVorgang`, once the order's articles are imported, the code checks that `tDiscount` is not null and loops over its rows as `dRow`. For each one it builds a new `_buchvorgang_artikelRow` with `Stk` 1 and the name "Rabatt" plus the cleaned `discountname`. It sets net and gross to minus `discountprice` via `GetDecimal`, leaves VAT at 0, and adds the net amount to `row.Summe`. The trouble is only the name. `dRow` says nothing about what the row holds, and a routine this long probably uses a similar name for another row. In VB a loop variable that matches a local in an enclosing block won't even compile, and a near-match invites mixing them up.

I'll rename the loop variable to `discountRow` and update every use inside the loop: the length check on `discountname`, the text passed to `StripUnicodeCharactersFromString`, and both `GetDecimal` calls. I won't touch `row`, `artRow` or `pos`, and I'll leave the name and amount logic as it is. The change should stay purely a rename. A test should pin that down: a discount of 2.50 named "X" still gives a line of -2.50 net and gross with 0 VAT and a name containing "X", and `row.Summe` drops by 2.50.